When PutText writes a book the project didn't have before, the text is saved, but the project's books-present settings never learn of it. After a reopen, the project doesn't list the new book as present. Writing a new book should mark it present, and that should persist.

Right now PutText encodes the book and writes it to its file inside the locked block, then notifies listeners. It never changes Settings. The BooksPresent setting is a string of '0'/'1' flags indexed by book number, so a newly created book stays unflagged, and BooksPresentSet.IsSelected on a reopened project says it is absent. I'll check the flag after the file write succeeds. If it is unset, I'll build the new flag string and save the settings. The setting may be shorter than the book number or missing altogether, so I pad it with '0' out to bookNum first, then replace the character at bookNum - 1 with '1'. When the book is already present I skip the work, so ordinary edits don't rewrite the settings file.

Because the update sits inside the try block, a failure there should go through the same catch as a failed write. I'm not sure yet whether the settings also need refreshing under the lock. The test should write MAT (book 40) to a fresh project and read the verse back. It should then reopen the project and assert that book 40 is selected, which shows the setting was actually saved.